Release request and release response messages are tagged with the wrong tag class: as context-specific rather than APPLICATION class 2 and 3. Peers that follow the association-control definitions cannot match them, so orderly association release breaks. Encoding and decoding should use the correct class.

Right now RLRQ_apdu builds its _TAG as context class, constructed, number 2, and RLRE_apdu does the same with number 3. In the association-control definitions these PDUs carry APPLICATION tags. So on encode we emit a context-class identifier octet that the other side does not expect. On decode, a correctly tagged release PDU from a peer fails the tag match against _TAG. The numbers and the constructed flag are right; only the class is wrong.

The smallest correct fix is to switch the class argument to Asn1Tag.APPL in both static _TAG definitions and leave the rest of each class alone. I don't want to special-case either tag class in the decode path, because that would hide the wrong constant. Related tagging elsewhere also gets corrected to APPLICATION class: CalledDeviceID's tag and the initiatedCall branch in MakeCallResult. Other generated types probably still need a look for the same mistake. A test should encode each release PDU and check the leading identifier octet. It should also decode a PDU tagged APPLICATION 2 or 3 and confirm it matches.